The report layout page crashes when the header XML contains a child node whose name is shorter than six characters. Such short-named nodes should be treated like any other non-"result" header element, so that layouts with short element names load and save without an exception.

In ReportMngLayout, two loops walk dgHeader.ChildNodes and skip any node whose name starts with "result". Each one does this by calling item.Name.Substring(0, 6). When a name has fewer than six characters, Substring throws an ArgumentOutOfRangeException, and the whole page fails. A name that short cannot begin with "result", so it belongs in the non-result branch.

My fix is to put a length guard in front of the Substring call in both places: item.Name.Length < 6 short-circuits to true. This keeps the existing case-insensitive comparison and changes as little as possible. StartsWith with an ignore-case option would be tidier, but the guard changes nothing else about the check. Short-named nodes now go into the branch that reads their "left" and "top" attributes. If those attributes are missing, that code can still fail, which probably needs a look. A test should use a header with a node name under six characters, one of exactly "result", and one like "ResultX", and confirm the first is processed without an exception and the other two are skipped.